Pages are parsed on separate threads. The shared page table and the count of finished pages are changed with no coordination, so completion can be reported twice, reported too early, or not at all. The test parser also sends its logs nowhere useful. Parsing should behave reliably, and the test's log output should land in its working directory.

The test builds a LOPPTParser from a JSON config string that today carries only cache_dir. The Log path is passed as a separate constructor argument, but the config itself has no log_path. I want log output in Dir/Log so failures in the threaded parse can be traced. I'm adding a log_path entry beside cache_dir, in the same trailing-slash form. Whether the native side reads that key still needs a look.

The real problem is elsewhere. Each page's parse callback reads filePageDic and then reads and bumps _pgParsedMsgCounter, and it does this unlocked, on its own thread. The writer in the page parser also stores into filePageDic unlocked. So two callbacks can both see the counter below pageNum - 1, or both pass the check, and ParseCompletedSuccess runs twice or never. I'll lock on the dictionary in both places rather than add a separate lock object, because the dictionary is the one shared object both sides already touch. The check-then-increment stays exactly as it is, read before incrementing. The test should assert PageNum equals Pages.Count and that completion fires once.